When a table file has a column the loader doesn't recognise, it is mapped to NODEFINE so later columns stay aligned. On save, that column is written back empty, so a load-and-save round trip wipes whatever data it held. Saving should write those unrecognised cells back exactly as they were read.

Today the load loop hits the NODEFINE case and simply breaks, so the cell text is never kept. In SaveToFile the same case does sb.Append(""). Any column added to the data file before the code is rebuilt therefore loses its contents the first time an editor saves the table. The index arrays and the spaceList handling already keep column positions aligned. The only missing piece is the values themselves.

The simplest fix is to keep the split row, oVecSubLines, per struct in a dictionary alongside spaceList, keyed the same way. I clear it wherever spaceList is cleared and store the row whenever a NODEFINE column is met. That is simpler than tracking individual column indexes, because the save loop already walks columns by index j. On save I look up the row and append cells[j] when j < cells.Length. A missing entry or a short row falls back to the old empty output. The same pattern has to go into every generated table loader, using each one's own local names. A test should load a file with an extra unknown column, save it, and check the cell survives.